The header comments on the GUI manager and its sibling GUI files open with a note about the project's history, not a plain account of what each file does. They should describe each component directly and keep the existing details, so readers get the file's purpose first.

The opening comment of the manager describes the right things: the registry keyed by "Group.name", skins from Resources/Gui/Skins.json, the GUI camera, and the per-frame pointer work (hit test by zorder, "onMouseUp" clicks, drags to scrolling containers, focus, and onInputUpdate for every component). But it is wrapped in a preamble about the project's history and in wording like "the game's ... (EvilGui)". That preamble gets in the way and will only grow staler. I will recast it as "The manager of the in-house GUI framework:" and keep the factual list as it is, reflowing the lines.

This touches only a comment, so using directives and behaviour stay the same and there is no edge case to cover. The same rewording has to go across the sibling files (skin, skin state, image, text, container, base component, store screen, menu and menu entry, tutorial page step) so the headers read consistently. Other files probably need a look for the same preamble. A build check is enough; there is no behaviour for a test to pin down.